The feedback-message handling in TTSession goes through untyped Object variables when it saves, loads and merges TTMessage entries. Every property and method access is late-bound, so mistakes surface only at runtime and the code won't compile once strict typing is enabled. I want these routines to use TTMessage directly, with the same behaviour, so the compiler checks them.

In SaveMessages and MergeMessages, each TTMessage from _userFeedBack is copied into a variable typed As Object before calling Save, or reading and writing SourceDeviceID and RecipientDeviceID. That forces late binding. LoadFeedback even builds a new TTMessage into an Object and then CTypes it back before adding it to the list. There seems to be no reason for the detour. In SaveMessages and MergeMessages the loop variables are already declared As TTMessage, so I can call the members on them directly. In LoadFeedback I can declare the new message as TTMessage from the start and add it to the list without a cast.

Behaviour should stay identical. TTMessage is a class, since it is constructed with New and mutated through the loop variable, so setting properties on m in MergeMessages still changes the items in the list, as the Object alias did. The device-ID comparisons move from late-bound to early-bound string equality. That should compare the same way as long as the properties are strings, which I still need to confirm. Other places in the file or project may use the same Object pattern and need a look. A test should round-trip a session's feedback through SaveMessages and LoadFeedback, and check that MergeMessages rewrites both source and recipient IDs that match the original device and leaves non-matching ones alone.